The config window fails on a bus that has no RSA ports: it cannot show a port count of 0, and applying settings there breaks because no port is selected. Also, when the port list is sorted, the settings loaded first may belong to a different device than the one shown at the top of the list. The window should open on an empty bus, show 0 ports, and still let the port count be applied.

On load I take `GetNumberOfDevices()` and write it straight into `numRsaPorts.Value`. That control's designer Minimum is 1, so a count of 0 falls below it and the form cannot come up. Rather than changing the designer default for every bus, I lower Minimum to the device count only when the count is below it. A bus with ports keeps the usual limit. There is a second problem in the same method. The first device's settings are read from `ChildDevices[0]`, but `listPortNames` is sorted, so the item at position 0 need not be device index 0. I read through that item instead, using its implicit conversion to the device index, as the apply handler already does.

In the apply handler, `listPortNames.SelectedItem` is null when there are no ports, and converting it to an index is not valid. I use -1 when nothing is selected and skip `IsPortConfigurationChanged` and the per-port write in that case, so only the port count is applied. The natural test builds the form against a bus set to 0 ports and checks that `numRsaPorts.Value` is 0. A check that apply with nothing selected still sets the count would also help, and I still need to look at whether that path has other places that assume a selected port.